The rule editor form still calls older names for several shared helpers: the logger, the task identity check on task settings, the routine that escapes rule values, and the progress/busy object used when browsing for fields. The rest of the project has moved to the newer forms of these helpers, so this form is out of step with them and probably no longer builds. I want the form aligned with the rest, with no change in behaviour. Rules should build the same text, new and saved tasks should still pick the same defaults, and refreshing fields should still show progress.

The form uses four helper surfaces. Every catch block logs through AppLogger.LogManager.GetInstance().WriteToLog with a source string, a method string and ex.Message. InitializeData and BrowseandSaveAction decide whether a task is new by checking whether cursettings.GetTaskId() or myTaskSettings.GetTaskId() is empty. The save-rule code passes user values through DateTextFormatter.EscapeValue, though one branch of the final Else appends the value unescaped. The browse flow runs through _EventHandlerObject. It handles BrowseTypeChanged, calls ShowBusy and SetStatusText, and the refresh button calls RaiseAction. The sibling forms, FinishView, MetadataUpdateForm and BdcSearchForm, are moving to Global.Logging.LogManager.GetInstance(), to TaskSettings.TaskName, and to a progress object with Start. This form has to follow, or it keeps calling members that are going away.

I am keeping this a rename, not a redesign. Each logging call keeps its two StringTable arguments and ex.Message and only switches to the Global.Logging manager. The Global prefix avoids any clash with a nested Logging name inside the form's namespace. I considered adding a small local helper so there is one logging call site, but the sibling files call the manager directly at each catch. Doing the same here keeps the files consistent and the change easy to review. For escaping I call App.Text.TextEncoder.FormatValue with exactly the arguments EscapeValue received. For the contains, begins-with and ends-with style operators that means the wildcard pieces stay inside the call, and the display string still escapes only the bare value.

The task-identity check needs care. The old test asked for an id; the new one asks whether TaskName is empty. Three places depend on it. In the metadata and delete branches of InitializeData it picks between restoring ImportIfRuleSatisfied and the default radio state. In BrowseandSaveAction it picks between resolving the remote object from _SiteUrl and from DestinationSite.TargetLibraryUrl. FinishView is moving the same way, so I am treating TaskName as the marker for a saved task. Before relying on that, I still need to check whether TaskName can be filled in for a task that has never been saved. If it can, a new task would wrongly restore defaults and resolve against a target library URL that may be empty.

For the progress object, the handler now subscribes to DoWork. ShowMarqueeProgress(True/False) takes the place of ShowBusy, UpdateStatus takes the place of SetStatusText, and Start takes the place of RaiseAction. RefreshButton_Click calls BindFieldValues right after starting, and the comment says binding uses whatever the browser holds once the call returns. I probably need to confirm that Start runs the DoWork handler before it returns, the way RaiseAction did. If it does not, fields would bind from the old browser. The Finally block still turns the marquee off when connecting fails, so the form cannot be left looking busy.

Anything else still calling the old names needs a look too. That includes the designer partial and whatever declares _EventHandlerObject WithEvents. The declared type has to expose DoWork with a Wizard.ActionEventArgs-compatible signature, or the Handles clause will not bind.

Tests should pin down several things. For each operator, including the composite one built from three clauses, the internal and display rule strings should come out identical to before for values with and without characters that need escaping. A task with an empty TaskName should get the default radio state and resolve from the site URL, and a named task should restore its saved ImportIfRuleSatisfied and use TargetLibraryUrl. Refresh should show progress, set the status text, clear progress even when an exception is thrown, and bind fields only after the work has finished. A forced exception should produce one log entry with the same two identifiers and the exception message.